The common-resource preload list does not compile when the project is built with a standard C# compiler outside the Unity editor, for example to run the game's code in tests on Linux. The compiler rejects the callbacks passed when queuing the atlas config and the "uiTex", "battleTex" and "audio" packages. The preload code should compile there unchanged in meaning: the same items queued in the same order, each with the same completion handler. That way the resource and Lua code can be exercised outside the editor.

The preload manager fills m_LoadFiles with LoadItem entries. Most pass null as the callback. The atlas config passes the method group AtlasLibrary.GetInstance().LoadComplete. The three texture and audio packages pass inline anonymous methods, delegate(object go), that cast the result to AssetBundle and hand it to ResManager's RegisterUITexAB, RegisterBattleTexAB or RegisterAudioAB. A method group or anonymous method has no type of its own; it needs a concrete delegate type as its target. The plain compiler probably cannot settle on one from LoadItem's constructor, either because the parameter is loosely typed or because several overloads fit. The null entries are unaffected, since null converts to any reference type.

I will cast each of these four arguments explicitly to LoadItem.CallBack. The handlers already take a single object, so they match it. The cast only names the conversion and changes nothing at run time. I could instead reshape LoadItem's constructors, but that touches every caller and risks changing which overload existing code picks. The casts keep the fix local. I won't cast the null entries, because there is no need.

The same effort to build outside the editor needs more elsewhere. The ChannelID comparisons in ResPathManager need an int cast, and LinuxPlayer should share the streaming-assets paths with the editor. Other files that pass lambdas or method groups to LoadItem probably need the same cast and are worth a check. A test should build the preload list and check that the queued items come in the same order. It should also fire the "uiTex", "battleTex" and "audio" callbacks with a bundle and confirm that ResManager now answers from the registered package.